The test methods in the hot-fix test project carry job-number prefixes such as J10_, J22_, J24_ and J46_. The class summaries carry lists like "jobs J10-J14" or "(J27-J29)", and a few comments point to "Issue 9 item 9" or "Issue 14 item 2" and "the first commit". These labels point to a planning scheme that means nothing to someone reading or running the tests, and some of them already disagree with the summaries. Test names and comments should describe only the behaviour under test, so that the test runner output and the code read plainly and stay accurate.

Every test in the Subject2Tests class starts with a job tag: J10 for score keeping, J11 for the area flow, J12 for line triggers, J13 for sign and hint lines, J14 for the exam end, then J15, J17 and J22 for reversing, side parking and the ramp. The class summary says "jobs J10-J14", yet the class also holds J15, J17 and J22 tests, so the label is already wrong. The rest of each method name already says what is checked, for example ReduceScoreThenDeathLine_ClampsAtZeroAndLogsInExam. The prefix adds nothing but noise.

Three comments above tests also point backwards in time. The one above the area poll test refers to "Issue 9 item 9" and to what "the first commit" logged before the null test. The two above the side-parking signal tests refer to "Issue 14 item 2" and "Issue 9 item 6", and to the first commit timing the wrong signal and deducting only when the left signal was on for 0 s. A reader holds none of that context, and the tests themselves hold the behaviour: the bare Area-layer hit must not end the poll, a right signal on for under three seconds costs 10, and pulling away with no signal costs 10. The method names already state these points, so I am dropping the comments rather than rewording them. The comment that describes a single-area exam from the menu explains the setup and not the history, so it stays.

I could keep the numbers and move them into xUnit traits or a Category attribute, so they still group tests in the runner. But nothing seems to filter on them, and the numbering scheme is the thing that carries no meaning. Folding them into traits would keep the same confusion in a different form. Plain removal is simpler.

Renaming can collide. Once the prefix is gone, two methods in one class could end up with the same name, and that would fail to compile. Here every stem is already distinct. Side parking, for example, has four separate suffixes, and the J15 reversing tests differ from the J12 death-line test. In the other files the three J50 demo tests stay distinct too. Tests are reached by reflection and attributes, so nothing calls these methods by name. A saved runner filter or CI configuration that names a J-prefixed test would break, so that still needs a check across the project.

The same cleanup has to go through the sibling test classes so the scheme does not linger in half the suite. Subject3LogicTests has J27 to J29 in its summary and names. Subject3ControllerTests has J24 in its names and "(J24, J25, J26)" in its summary. The utility tests have J46 to J51, including the parameterised CheckVersion_PerPlatform theory, where only the name changes and the InlineData stays. Other files in the project probably carry the same prefixes, and I will search for the J-number pattern across the project before finishing.

No behaviour changes, so no new test is needed. What needs checking is that the suite builds and that the same tests are discovered and run, with the same count and the same passes, only under the new names. I should also confirm the count of theory cases for CheckVersion_PerPlatform is unchanged, and that a search for J followed by digits and an underscore, and for "Issue" and "first commit", finds nothing in the test sources.